The pooled-effects test checks that effects are taken from the pool, placed facing the camera, emitting and coloured by the stage. It does not check that an effect started by the debug AddCargo message ever goes back to the pool on its own. The run taps Retry right afterwards, and that could hide an effect that stays out for good. We want the test to show that a pooled effect is returned at the latest once its time limit runs out. Otherwise a leak in the pool could go unnoticed.

Today the script sends DebugManager AddCargo, waits 10 frames and shows that CargoGenerateFX#0 reports a particleCount of 10. It then waits 60 more frames and taps RetryButton. Nothing is shown between those 60 frames and the tap. So the test cannot tell whether the effect went back to the pool or was only swept away by the retry. The first generate effect earlier in the run is already checked this way, by expecting "error: no object CargoGenerateFX#0" once it should be gone. The second one deserves the same proof, and the doc comment should say that effects come back at the latest after their time limit.

I plan to add one more "show CargoGenerateFX#0 ParticleSystem particleCount" after the 60-frame wait and before the Retry tap. Putting it before the tap is the whole point, because after the retry a missing object proves nothing. The expected tail of Shown then becomes "10", the missing-object error and "13". The stage-clear particle count after the retry stays at 13. This pins that 70 frames after AddCargo the effect is no longer a live scene object. I am assuming the effect's time limit falls inside that window. If the effect's limit is longer, the wait has to grow rather than the expectation change.

I would rather show the particle count than add a new kind of query. It reuses the script's existing form, and the "no object" error is the same signal the earlier check relies on. No other assertion in this test needs to move. The Take(5) prefix and shown[5] and shown[6] keep their positions, since the new entry comes after them.